The laser's far endpoint ignores the distance passed for it: every laser end lands 100000 units out, whatever length is asked for. The requested length, such as 50000 from `Update`, should be respected so that laser reach can be controlled.

`getRotatedLinePosition` rotates the unit x axis by `angle`, normalizes it and scales it to 100000. It then calls `Vector2.ClampMagnitude(target, distance)` but throws the result away, because Vector2 is a value type and the method returns a new vector. So `distance` has no effect. `Update` passes 50000 while its comment still says 100000, which hides the mismatch. The fix is to assign the clamped value back to `target` and to correct the comment to 50000.

I keep the clamp rather than scaling directly by `distance`, as the testing helper does. The edge case is that a clamp only shortens: a distance above 100000 still gives 100000. Zero gives `from`. The ray direction in `Update` comes from the normalized point, so it is unaffected. The testing helper's doc should describe distance-based placement. A test should check that from the origin at 45° with distance 1000 the result is about (707, 707), and that the result is offset by `from`.